The Yes/No/All dialog reads and writes its shared error-info and owner records through hard-coded byte offsets. Nothing shows which value is meant: the event code at 4, the registry key at 16, the registry value at 529, the history-list flag at 1556, and the parent window at 28 on the owner. Its cleanup and show paths also call helpers under unclear names such as TL_free, TLS_DelOwner and QDbgAvoidHang. The dialog should behave exactly as before, but its code should name each field and helper by meaning, the same way the other dialogs now do, so it can be read and maintained safely.

Today each answer handler (evYes, evNo, evNoAll, evYesAll, evCancel) stores m_AskYesNoAll by casting m_pLSErrorInf to a byte pointer, adding 4 and writing an int. GUIYesNoAll_FormClosing does the same kind of arithmetic. It tests the sbyte at offset 529, tests or sets the byte at 1556, and passes the addresses at 16 and 529 to KN_AddBlockToHistList. It then writes the parent window handle as an int at offset 28 of m_pLSOwner. The dispose path frees through SELVONOR.Module1.TL_free and TLS_DelOwner. The Shown handler pauses through QDbgAvoidHang(50u).

None of this is wrong as such. It is just opaque, and the same struct is now described by named members elsewhere. InitErrorInf in Module1 already assigns pvPara, LSEvent, qwErrorCode, szRegKey, szRegValue, szText, bShowError and bUseHistList. Its offsets are 4 for LSEvent, 16 for szRegKey, 529 for szRegValue and 1556 for bUseHistList, which match the numbers this form uses. So I can swap each offset for the matching field: LSEvent, szRegValue[0], bUseHistList, and szRegKey and szRegValue as the buffers handed to KN_AddBlockToHistList. The sbyte cast on the bUseHistList assignment stays as it is. The other dialogs have already moved to Module1.FreeMemory, ReleaseOwnerReference, TLS_DelFile, delete and Wait. I'll use those here too, and drop the redundant SELVONOR. qualifier, since the form already lives in that namespace.

I could keep the offsets and add comments, or add small accessor helpers in Module1. I prefer the struct fields over both. InitErrorInf already uses them, so there is one description of the layout instead of magic numbers copied into every form. A layout change then only has to be made once. The fixed buffers should also pass straight into KN_AddBlockToHistList as sbyte pointers through the struct pointer, with no extra casts.

The owner write is the one spot that needs care. The old code stored (int)m_hWndParent, only 4 bytes, at offset 28. The new code assigns m_hWndParent directly to hWndParent. I still need to check that the owner struct declares hWndParent at offset 28 and how wide it is. If it is a full pointer, this now writes the whole handle rather than a truncated int. That is probably what is wanted, but it is the one place where the bytes written could differ. The same goes for TLSErrorInf: the declared layout must actually put LSEvent, szRegKey, szRegValue and bUseHistList at the offsets the old code hard-wired, or the behaviour changes silently. The null checks on m_pLSErrorInf and m_pLSOwner stay in place, so a dialog opened without them still just skips those writes.

Beyond this form, Module1 has to expose FreeMemory, ReleaseOwnerReference and Wait with signatures that accept these arguments, void* and an unsigned 50u among them. The sibling dialogs already call them, so probably they exist, but I'll confirm the unsigned overload of Wait. Any remaining callers of TL_free, TLS_DelOwner or QDbgAvoidHang elsewhere in the project still need a look.

A test should pin down the exact layout. It should check that the offsets of LSEvent, szRegKey, szRegValue and bUseHistList in TLSErrorInf are 4, 16, 529 and 1556, and that hWndParent in the owner sits at 28. Then, on a struct prepared with InitErrorInf, each button should leave the matching tag_TLSEvent value in LSEvent. FormClosing with a non-empty szRegValue and bUseHistList of zero should set bUseHistList to the inverse of chkbShowNext.Checked. With bUseHistList non-zero, it should reach KN_AddBlockToHistList with the key and value buffers.